The status enum shared by the monitor agents carries many alias names (Informal, Success, OK, Striking, Unreachable and others) for the same few states. Each agent uses its own vocabulary, which makes code and views hard to compare. Every agent should use the canonical contract names.

In this Windows Server helper, a service resource starts with ResourceStatusCode.Informal, and the Running case sets it to ResourceStatusCode.Success. Both are aliases of Ok in the contract enum, so the numeric value is already the same. Only the name differs. The contract enum is being trimmed of all these non-member aliases, such as OK, Exception, Unreachable, ConnectionError, Striking, Good, Informal, Serious, Normal and Success. Once they are gone, any file still using them stops compiling. So I switch both assignments to ResourceStatusCode.Ok.

Behaviour stays the same because each alias pointed at the same value. The comment above still says "Informal", so I should probably update it to say the starting value is Ok. The same renaming is needed in the BizTalk, file folder, FTP/NFS, MSMQ, web services and worker item code, plus the view model comparisons. Any other remaining uses of removed names still need a look. A test should pin down that a running service maps to Ok. The pending and paused states should still fall through as they do now.